In the project input dialog, the Kode Proyek field is always read-only, even when adding a new project. A new project can't be given its code, which makes it hard to add. The code should be typeable for a new project and stay locked when an existing one is edited.

Right now the dialog loops over the table's columns and builds a TextBox for each one. Whenever the column is "Kode Proyek", it sets ReadOnly and gives the box a darker background, whatever the mode. In edit mode that's correct, because the code identifies the row and its text is still written back on save. In add mode there's no existing value to carry over, so the field stays empty and can't be filled. The dialog already tracks the mode through _existingRow, which is null for a new row. So I only lock the field when _existingRow is not null and leave it editable otherwise, and I update the comment to match.

I'm not changing how values are read back on save. A test should open the dialog from Tambah and confirm the Kode Proyek box is not ReadOnly, then open it from Edit on a selected row and confirm it is ReadOnly. It should also check that the typed code ends up in the grid.